The test for the family-detail reply in the Lordador SmartBrowse suite overlaps with what SmartBrowseUI's cloud JSON tests already cover. It re-checks the gallery, the ordering of versions with newest first, the current-version flag and the comment actors. Whenever the shared parsing changes, two suites break for the same reason, and it is hard to see what this test is for. It should be cut down to what these readers add beyond the shared tests: documents, Revit year normalisation, reply nesting and scrubbing of deleted comments, and profiles. It should also say plainly that this is its scope.

Today the family-detail test in CloudJsonReaderTests builds a large payload: a gallery with one usable item and one without a url, a document, two versions, a comment thread and an actors map. It then asserts on almost all of it. Gallery filtering, newest-first version order and the `Current` flag are behaviours that SmartBrowseUI/CloudJsonTests probably already pins down. That suite is growing further with manufacturer grouping, contributions and community stats. The duplication is the problem. Each shared behaviour is asserted in two places, so one change to ordering or gallery handling fails both suites, and the reason this file exists gets lost.

I want the file to hold only what its readers add. I will rewrite the class summary to name that scope (documents, years, comment scrubbing, profiles) and to point at SmartBrowseUI/CloudJsonTests for everything else. I will rename the family-detail fact to match what it checks. I could instead delete the whole test and rely on the other suite. I don't think that covers enough: the document size, trimming "Autodesk Revit 2023" down to "2023", replies re-parented under their comment with grandchildren dropped, and the deleted comment all still need a test somewhere. A smaller payload keeps those pinned without repeating the rest.

The payload therefore loses the gallery, the second version, `helpfulCount` and the actors map. One version remains, carrying the long "Autodesk Revit 2023" form. With a single version I can assert through `Assert.Single(d.Versions).RevitVersion` equal to "2023", and ordering plays no part. The reply still carries a wrong `parentId` of "zz" and a nested reply of its own. The test should show that `ParentId` becomes "c1" and `Replies` comes back empty, so the thread is one level deep. The c2 comment stays marked `deleted` and `isMine`, and the existing assertions on it and the rest of the method stay as they are. Documents keep the 2048-byte size check as a `long`.

Nothing outside this file needs to change for this. The parsers are not touched, and the profile test further down is left alone. I should still confirm that the shared suite really asserts gallery handling, version ordering and `Current` before I drop them here. If it does not, those checks belong there, not lost.